In the global constant definition dialog, deleting a constant that a symbol uses as its count shows a warning before the Yes/No confirmation. This works when one constant is selected. When several are selected and deleted together, the warning does not appear, even though one of them is still in use by a symbol. The user then confirms the deletion without knowing a symbol depends on it. Selecting several constants should give the same warning as selecting one of them alone.

The delete handler builds tgtStr from the names of the selected rows, one name per line. It then removes every newline and matches the result against Symbol.DeviceCountEnd with a single equality filter. For one selection this gives the bare name and the match works. For two selections, LEN and MAX become "LENMAX", which no symbol's count equals, so the rows array is empty and the warning is skipped. The comment says the newlines are stripped so the text can be matched, but that only holds for a single name.

I want each selected name to be its own candidate. So I trim the trailing newline, double the quotes, and then turn each remaining newline into "','". The filter becomes an IN list over DeviceCountEnd. The order matters: quotes have to be doubled before the separators go in, or the separator quotes would be doubled too. I prefer a single IN filter to one Select per name. It keeps the existing rows.Length check and the single warning exactly as they are. A single selection still comes out as one quoted item, so that case behaves as before. A name containing an apostrophe stays escaped. I should check that tgtStr always ends with one newline, or else that TrimEnd is harmless when it does not.

The test sets up a symbol whose count is LEN and adds constants LEN and MAX. It selects both rows in dgDefinition, presses Delete, and answers No to any message that offers No (OK otherwise) so nothing is actually removed. Then it asserts that the GLOVAL_DELETE_MESSAGE text was among the messages shown.